The feed tests build a bare WebService and use reflection to force its private server field onto a local test server's random address. That setup is not how the game configures the service, so these tests don't exercise the real settings. The tests should set up the web service exactly as the game's boot does and still run against a local stub server.

Right now NewsAndComicsFeedsAreParsed adds a WebService component to a fresh GameObject. It then writes the private "server" field through reflection with server.Url, pointing it at a ContentServer on whatever port that server picks. That bypasses the serialized setting the game actually ships with, so a wrong address in the real configuration would go unnoticed. It also ties the test to a private field name.

I'll switch to instantiating the Core/WebService resource, which the boot prefab uses, and start the ContentServer on fixed port 8080 so it listens where that setting points. The test then runs on the real configuration, and the System.Reflection import can be dropped. Other tests are moving the same way, and ConfigAndWebTests already has the same treatment. The risk with a fixed port is a clash with the booted game's content server on 8080. That is probably fine as long as this class stays outside the booted game's collection, but it needs checking. The test should still pin down that the news and comics feeds parse from the routed responses.